The search box above the duty list misbehaves with certain characters. Typing a character such as [, ], *, % or ' into the box should filter on that literal text. Today some of these break the filter or match the wrong rows. Separately, typing characters like +, ^, %, ~, (, ), { or } while the grid or a check box has focus is meant to redirect into the search box, but today those keystrokes come out wrong or are lost. Every character typed should land in the box and be searched for as typed.

The tbAccountNo_TextChanged handler builds a bsDutyList.Filter expression of the form column like '%text%'. It only doubles single quotes. In a DataView LIKE pattern, * and % are wildcards and [ ] are special, so a search containing them either matches too much or throws when the expression is parsed. The fix is to wrap each of those four characters in brackets before doubling the quotes. The order matters: the bracket escaping runs first, and the quote doubling applies to the result. Brackets are escaped by the same rule, so [ becomes [[] and ] becomes []]. A small static helper is enough. The empty-text check and the FilterAddon suffix stay as they are.

The second problem is in mslDatagrid1_KeyPress. It replays the key with SendKeys.Send, and SendKeys treats + ^ % ~ ( ) { } [ ] as syntax. Those characters get lost or turn into modifier chords. I could escape them in braces for SendKeys. Instead, for that set I write the character straight into tbAccountNo.SelectedText after selecting the box, which avoids any SendKeys parsing. Other characters keep the SendKeys path that the summary comment describes, so I update that comment too. Tests should check that searching for "a*b", "50%" or "[x]" matches literally, that "it's" still works, and that typing "(" or "+" on the grid puts exactly that character in the box.